The check dialog's view model no longer matches the renamed action enum. It still uses the old member names such as Erstellen, EinmalErgaenzen, Ueberspringen and EigenerBeleg. The "Neu lesen" offer, made when nothing is left open, should truly re-read the receipt rather than go through a supplement action. The view model needs to use the current names so it builds again, and every existing button and check must keep working as it does now.

`HaeltVorDemErstellen` only stops actions whose `Aktion` is the creation action, and only outside layout mode. When the fresh evaluation has finished loading and `OffenZahl` is zero, it calls `Fuehre` with an offer labelled "Neu lesen", but that offer carries `BelegAktion.EinmalErgaenzen`. In `Fuehre`, `ohneErstellen` is only true for `NurSpeichern` or `NeuLesen`, so the re-read offer does not count as running without creating. I give it `BelegAktion.NeuLesen` so the label and the behaviour agree. The unsaved-entries question `_behebungFrage` uses the same member. For it I should still check how the answer is handled afterwards, because the action it carries probably decides what happens next.

The creation check now compares against `ErneutVerarbeiten`, and it has to match the other partial files, which use the same member in the table-change shortcut, the save-first branch, `erstellen` in `Fuehre` and `_arbeitsFrage`. Those files also take on the other new names: `IstEigenerBeleg`, `ZuLayoutZuordnen`, `Verwerfen`, `LayoutBearbeitungBeenden`, `AnAndereFirmaUebergeben`, `PositionsHerkunft.Neu`, `PositionsOperation.Verschiebe` and `SeitenKantenArt.Anfang`. `IstAusweg` depends on the order of the enum, so I still need to confirm that `Verwerfen` through `IstEigenerBeleg` covers exactly the same way-out actions as before. A test should check that an evaluation with nothing open leads to a re-read without creation. It should also check that the creation action is still held back while entries are missing, and that `IstAusweg` is true for each way-out action.